The free-PK event start and end announcements, along with the "already checked in" and "nothing to claim" messages, must keep showing as highlighted notices. Their calls to Ep1Protocol.Say still use the named arguments `important:` and `error:`, which the reworked Say no longer accepts, so these callers need updating.

When the free-PK timer is set, this code posts a start message if seconds is positive. If the event was on and the timer is now cleared, it posts an end message, clears hostiles and refreshes the PK HUD. Both calls pass `important: true` by name. The attendance and daily-login panels pass `error: false` by name for their "already checked in" and "nothing to claim" messages. Say's second parameter is probably being unified into one boolean flag that marks a message as a notice. That means neither old parameter name still binds.

I could rename the argument at each call site to the new parameter name. Passing `true` positionally is simpler, though, and it does not depend on a name that may move again. The fallback text from RanGameText and Tr stays as it is. Say's other callers across the project still need a look for leftover `important:` or `error:` arguments. A test should check that the start and end messages and both panel messages reach Say with the flag set.